The access token's expiry time is saved as text in the current device culture and read back in whatever culture is current at that moment. If the user changes the device's language or region, the saved expiry can fail to parse or parse to the wrong date. Token refresh then misbehaves. The expiry should read back unchanged regardless of culture changes.

Today the AccessTokenExpiration setter stores value.ToString() and the getter reads it back with DateTime.Parse(dateString). Both calls use the current culture. A culture change between writing and reading is therefore a problem. A day/month order swap can silently give a different date, and an unfamiliar format throws FormatException. The getter catches that exception and falls back to DateTime.MinValue. That value makes the token look long expired, so the app probably forces a refresh it doesn't need. Pinning only the parse to a fixed culture isn't enough, because the written text would still vary.

I'll write with the round-trip "o" format under CultureInfo.InvariantCulture and parse with InvariantCulture too. That format also writes out the full ticks and the DateTimeKind offset. Values already stored in the old culture-specific form may now fail to parse. They then fall to MinValue, which costs only a refresh. I'll update the doc comment to match. A test should set one culture, store an expiry, switch culture, and assert the value reads back equal.